The DebugDisp test that checks a failed "TutorialClear" request stops the server to get a refused connection and then starts a new one. That path is fragile: the error has to come back within a fixed number of frames. The test should provoke the failure reliably and then continue against the same server.

Today the test clicks "Normal", stops m_Server, and clicks "TutorialClear". It then runs 50 frames with a 10 ms sleep before each and trusts that the refused connection has been answered by then. After that it builds a new GameServer on port 0 and rewrites HttpRequestManager.BaseUrl to point at it. The failure is tied to a frame count, not to any event. Restarting also swaps the server instance mid-test, which probably costs time and can disturb other state.

Instead I keep the server running and point BaseUrl at a "missing/" path under the saved url, so the server itself answers 404. The test waits up to 400 sleeps of 10 ms until the log contains "-> 404". It then runs 20 frames so the error reaches the GUI, and asserts "TutorialClear" is still drawn. Restoring the saved url makes the retry hit the same live server. The later check, that the prompt appears and the button is gone, stays the same. The other test files now pass 0.01f to Host.Run. Whether this test's frame stepping needs the same treatment still needs a look.